Converting an equirectangular texture into cubemap faces fails. The pixel sampling runs inside a background task, and Unity texture reads are not allowed off the main thread, so the conversion errors out instead of producing faces. The conversion should finish and give the same bilinear-sampled colours as before, while the heavy per-pixel work stays off the main thread so the editor or game does not stall.

The converter builds a row-major list of colours inside Task.Run. For each face pixel it computes ui, u2, vi and v2, then calls texture.GetPixel for the four neighbours. It wraps u with modulo on texture.width and clamps v to the range 0 to texture.height - 1. Both GetPixel and the width and height properties are Unity API calls, and those generally have to run on the main thread, so the background loop breaks. I could drop Task.Run and loop on the main thread, but that gives up the async design. Instead I snapshot the data before the task starts. I call texture.GetPixels() once into a Color array and store the width and height in locals. The task then reads only that plain data.

GetPixels returns rows bottom-up in row-major order, so sampling at (x, y) becomes an index of y times width plus x. I keep the same wrap on u and the same clamp on v so the sampled colours do not change. Copying the pixel array costs memory proportional to the size of the source image. The texture probably still has to be readable, which was already needed for GetPixel. Other places in the method that touch Unity objects inside the task still need a look. A test should run the conversion and check that it finishes without a threading exception. It should also compare a few output pixels against direct GetPixel sampling, including pixels at the u seam and near the poles.